The reduced variant IXVAVIK-EDG should show the same reduced navigation tree as IXVAVIK-BTB. Today the tree's third group behaves correctly only for IXVAVIK-BTB, so EDG builds get the full IXVAVIK behaviour. Every variant other than plain IXVAVIK should get the reduced tree.

Right now the tree setup in FrmMain keys the reduced behaviour on an exact match: InitValue(0) = "IXVAVIK-BTB". That exact match removes the first child of Nodes(2). It also sets the 1183744 tag on Nodes(2) and its first child and selects that child. So IXVAVIK-EDG drops through to the full-tree path. The fix is to invert the test to InitValue(0) <> "IXVAVIK". Then the full IXVAVIK is the one special case and any reduced variant, BTB, EDG or a later one, shares the reduced path. The other choice, listing "IXVAVIK-EDG" next to BTB, would need editing again for each new variant.

The same test appears in the collapse/expand handler for "Edit Config", "Module Monitoring" and "Module Adjust". That handler currently uses <> "IXVAVIK-BTB", so it has to become = "IXVAVIK" to stay consistent, along with its comment. One edge case matters: an empty or unexpected InitValue(0) now counts as reduced. A test should check that both BTB and EDG get the tag and the selected child, and that plain IXVAVIK keeps its full tree.